After a restart, saving one pet part (for example, fragment counts) wipes the other pet parts kept on the server, such as drawing or egg data, because each save sends only what was saved since the start. A save after a restart should leave the parts it did not touch on the server.

Pet parts are kept in a petData dictionary of JSON texts under "petData", and each save sends the whole dictionary. Right after a start that dictionary holds only the parts saved during this session. So once the game restarts and, say, AddPetFragNum saves the fragment part, the save carries just that one part. The parts kept on the server from before the restart are probably dropped. The fix is to seed the dictionary from the login answer. I can subscribe to AccountManager's ServerDataEvent in InitEventListener and copy each part of answer["petData"] that is not already present. A part saved since the start is newer, so it must win. An answer without "petData" is left alone. This is better than re-reading parts lazily on save, because the login answer already carries them. Whether ServerDataEvent fires before the first save still needs a look.

The test starts the game twice on one save folder, then adds fragments and logs in again. It loads the drawing and fragment parts from the answer. It asserts that the fragment count is 3.